Several client features have been added that talk to the server: live PTZ and focus control, waking low-power devices and checking their status, cloud playback by date, dragging within local recordings, a one-click alarm switch for every device in a folder, searching the device tree by AI service, the IoT alert popup, and setting a camera's volume. Their replies are not registered with the HTTP layer yet, so it cannot turn them into the typed replies the screens wait for, and these features do not work. Every one of these replies should be registered at startup.

The registration method in this file calls HttpMgr.BindDataType once for every server reply the client knows. Each call ties a reply's _ID string to its class. My reading is that when a reply arrives under an id, HttpMgr uses this table to choose the class it deserializes into, and the object it builds is what EventMgr hands to listeners such as CallBackSetCameraVolume in the volume window. That window casts the object to S_SetCameraVolume and checks code. If the id is never bound, the cast probably yields null and the window shows a network error instead of closing. The same likely happens to every new reply class until it is bound, so I am adding eleven bindings.

Two of these replies use the same URL as an existing reply but have their own id. S_GetTimeRecordUrlForSeek calls the same record URL as S_GetTimeRecordUrl, and S_GatherStateInfoForCloudPlay calls the same gatherStateInfo URL as S_GatherStateInfo. The separate ids are deliberate: according to the class comments, a drag's reply must not be picked up by the listener for the normal address request, and cloud playback only needs isRelatedNvr. Reusing the existing bindings would bring back that cross-talk, so each new id gets its own binding with its own type. S_UpdateRegionAllDeviceSwitchFromMenu is similar: it has its own id for the folder context menu. I don't check here whether another reply uses its URL. I still need to confirm that none of the new _ID strings already appears in this table, because a duplicate id would probably replace the earlier binding.

I put the IoT alert popup binding next to the other single CloudEyes bindings near S_GetTokenCodeByToken. The other ten go at the end of the method under one comment naming the areas they cover: PTZ, wake-up, playback and AI search. This follows the file's habit of grouping bindings by feature with a short comment. The namespaced classes are written with their full paths, NetData.CloudEyes.AlertInfo and NetData.CloudEyes.AIPackageSearch, like the IOT and Decoder entries. S_GetPackageByDeviceCode is also new in the AIPackageSearch namespace. I am not binding it here, so I still need to check whether it is bound somewhere else or is missing.

Besides the bindings, the request code in the views must subscribe to exactly these ids, as the volume window does with S_SetCameraVolume._ID, and remove the listener once its callback has run. I still need to check the callers for the other features. They must listen on the new ids, not the shared-URL ids, especially for seek and cloud playback.

A test should resolve each of the eleven ids through HttpMgr and check that it maps to the expected class. It should also check that a reply tagged with the seek id reaches only a listener for that id and comes out as an S_GetTimeRecordUrlForSeek with its data filled. Likewise, the cloud-playback gather reply should come out as S_GatherStateInfoForCloudPlay carrying isRelatedNvr.